The bulk import pages under SystemManage, such as the research-direction (zs_ss_yjfx) import, empty the target table and then insert the uploaded rows one at a time. Any row that fails is reported, but the delete and the good rows are already saved. The table is left partly filled. An import should succeed completely or leave the existing data untouched.

Right now the import method calls comm.ExecuteSql("delete from zs_ss_yjfx") on its own. Then it loops over the rows and runs each insert through comm.ExecuteSql(str). Each call is independent, so every statement probably commits by itself. When an insert throws, the catch block adds the message and row number to errStr and the loop keeps going. The table ends up cleared, with only the rows that happened to succeed.

My plan is to get one SqlTransaction from comm.GetTran() before the delete. The delete and every insert then go through the overload that takes the transaction, ExecuteSql(trans, CommandType.Text, sql). The per-row catch blocks stay as they are, so the user still gets the full list of bad rows. After the loop I commit if errStr is empty and roll back otherwise, then close the connection with comm.CloseConnection, so it isn't left open either way.

I still need to look at what happens when the delete itself fails, because the catch block after it is cut off here. If it returns early, the transaction and connection would stay open. The same pattern needs to go into the sibling import pages, including the files that lack the System.Data.SqlClient using. A test should feed in one bad row and check that the original table contents survive unchanged.